The legacy account service is split over several partial files, and the file that migrates legacy invoice payments carries its own copies of the unit-of-work fields plus a long tail of unused imports (Xero, reports, identity, view models, a JobTask alias). I want each field declared once and each file to import only what it uses, so the migration code stays readable as it grows.

This partial of LegacyAccountService declares `_legacyUnitOfWork` and `_unitOfWork` itself, next to the method that copies legacy invoice payments not yet migrated and attaches them to migrated invoices. The same class is being extended in other partials, and the service's main file is losing its own dead imports. A field belongs in the part that owns the constructor, probably the main file. Declaring it there and here would clash at compile time, so I'm dropping the declarations from this file. The payment code keeps using the fields by name. That only works if the other part really declares both fields with the same names and types, so I still need to check.

For the imports, I keep only the namespaces that this file's code touches. Before removing `using JobTask = Bralario.Models.JobTask` and the Xero, View and Identity namespaces, I have to confirm nothing in the file refers to `JobTask`, Xero types or view models, because the compiler is the real check. No behaviour should change. The test is that the solution builds and the payment migration still attaches payments to the right invoices and skips those already migrated.